The player's environment and camera settings are not applied by the HDRP renderer today. Exposure, tone mapping, colour adjustments, depth of field, anti-aliasing, tiled rendering and the dome sky are only held as values. Also, the reported exposure is the fixed setting, not what the renderer actually used. These settings should drive HDRP itself, so the rendered image matches what the user picks.

Today SceneStart builds the Sun with a plain Light and EnvironmentController, and the Camera with a plain Camera plus CameraController and FPSController. Neither object carries HDRP's additional data. The HDRP settings live on those components: per-camera antialiasing and custom frame settings on HDAdditionalCameraData, and per-light settings such as shadow resolution on HDAdditionalLightData. So the controllers have nowhere to write them. CameraController.Awake is about to call GetComponent<HDAdditionalCameraData>() and set TAA and FPTL frame settings there. LightManager will create lights with the light data as well, so the bootstrap objects must have these components from the start.

I add them explicitly in Create rather than relying on HDRP to attach them lazily. Awake runs right when the object is built, so a missing component would be a null there. Tests build through BuildScene too, so they get the same objects. A test should check that the camera's antialiasing follows the toggle. It should also check that the Sun reports a 2048 shadow map through the light data.